The grid's axis lines start out lopsided. Each axis begins at a hard-coded -1000, but its positive end uses the shared line length. If that length is ever changed, the two halves stop matching. Both ends should follow the same length, symmetric about the origin.

In the Grid2DDrawable constructor, xAxis and yAxis are built with the negative end as a literal -1000 and the positive end as LINELENGTH. The comment says only the coordinate along each axis is replaced in Draw, so these initial lengths only matter until the first frame. Even so, the two ends come from different sources. I don't know LINELENGTH's value from these lines. If it isn't 1000, the axes are asymmetric until the first frame. If it is 1000, changing it later would quietly skew them. I'll use -LINELENGTH for both negative ends. I'll also reword the comment, which currently says "1000 lengths", so it refers to LINELENGTH.

This is a small consistency fix. I don't want to rely on Draw overwriting the values, because the first frame, or anything that reads the lines before Draw, still sees the constructor values. The Line constructor calls stay otherwise the same: same color and the 0f argument. A simple check is that a freshly constructed drawable has axis endpoints of exactly ±LINELENGTH.